The test Orcamento_da_lista_aberto_no_relatorio_e_enviado_ao_email, which checks that a quote made at the register shows up in the report and is emailed, reuses a product code and tab number that probably clash with data from other tests. Give it identifiers of its own so it runs reliably.

Right now the test creates product 330 "BOLO ORCADO" through CaixaTests.Produto, opens tab 150 with pdvDAO.retornaComanda(150, true), then on the register sets that tab, types 330 and calls setOrcamento. It then reads max(cod_mov) for cod_tipo_mov 14 to find the quote. If another test in the suite also uses product 330 or tab 150, the shared database state can collide. A tab left open or a product already present with different data would make this test fail or pass depending on run order. That clash is my inference and still needs checking against the other tests.

The smallest fix is to move this test to values that are unused: product 360 and tab 170. The call to setComanda has to match the tab, and setDigitacao has to match the product. I am keeping the structure as it is, not adding cleanup or a fixture, because the other tests appear to follow the same convention of unique numbers per test. I should grep for 360 and 170 to confirm nothing else already uses them. The test should still confirm that the quote movement is created and reaches the report and email, unchanged apart from the identifiers.